This is a small readability cleanup in SplashScreen. The comment that explains why splash-screen closes are serialized sits below the lock field instead of above it, so it reads as if it describes the logger property. The logo-path assignment also ends in a stray double semicolon. Both should read cleanly, with no change in behaviour.

The comment about overlapping async closes comes from OnLauncherExit, an explicit DisableKiosk and the splash timer all calling CloseSplashScreens, and it explains why _splashForms needs serializing. It currently sits after _closeSplashScreensLock and directly above the Log property. A reader naturally attaches a comment to the declaration that follows it, so the comment should sit above the lock, followed by a blank line before Log. Rewording it or wrapping the lock in a helper would only add churn for a cosmetic issue. Moving the lock declaration is enough.

The _logoPath assignment ends in ".png"; ; and the extra empty statement is harmless but sloppy, so I'm dropping it. Neither edit changes compiled behaviour or locking semantics. No new test is warranted, and the existing tests should pass unchanged. This fits with the same pass's renames in Processes (systemFile to systemDirectory, temp to version) and in the window creation code (splashView to window).